When an order is replaced more than once, looking up the last request by OrderID still returns the request matched by the first Replace report. Later reports for that order, such as fills, should resolve to the most recent replace request, because the first one is stale.

Right now, when an execution report has ExecType Replace and an OrderID, the code writes lastMsg into _lastNewOrReplaceByOrderId only if that key is missing. The first Replace for order 77 is kept, and any later Replace for the same order is ignored. After a Replace, GetLastMsg can find the request only by OrderID. A fill that arrives after a second replace therefore resolves to the outdated first cancel/replace request. That is the bug.

The fix is to drop the ContainsKey guard and always overwrite the entry, so each Replace report points the OrderID at the request it matched. I should also rewrite the nearby comment so it describes the overwrite. The test should send two replace requests, C-2 and C-3, each acknowledged by a Replace report on OrderID 77. It should then send a report that carries only OrderID 77 and assert that GetLastMsg returns the same object as the second request.